The dates in this form are handed to the cells as plain DateOnly values. The cells elsewhere are becoming strongly typed, for example the job and vehicle date columns now carry ValBool and ValDateOnly. Writing a bare DateOnly no longer matches what a date cell expects. The period start and end dates should still roll forward a year and default to 1 January and 31 December of the tax year. They should do so through the cells' own date value type, so that the form keeps building and behaving the same.

Today VM_ZHN_HAR writes dates in two spots. The first is when the end date in frmItm2 lies in the year `num`. It then sets that date to DateOnlyVal.AddYears(1) and clears IsForwarded. If the start date in frmItm is used and its year is `num` or earlier, it shifts that date the same way. The second spot fills empty cells with new DateOnly(taxYear, 1, 1) and new DateOnly(taxYear, 12, 31). All four calls pass a raw DateOnly to SetTaxVal. Now that cells are typed against value wrappers such as ValDateOnly, the raw DateOnly probably no longer picks the intended overload, or it may pick a wrong one. That is the whole need.

I'll cast each DateOnly explicitly to ValDateOnly at the call site and add the using for IxmeFen.Value. The alternative is to change the cells to a typed ITaxCell<ValDateOnly>, as the income form does. That is a larger change than this form needs. The explicit cast keeps reading through DateOnlyVal untouched and leaves the year logic as it is. The conditions stay exactly the same: `== num` for the end date and `<= num` for the start. So a start date several years back still moves only one year per roll. A test should check two things. First, a period ending 31.12 of `num` rolls both dates one year and clears IsForwarded on both. Second, empty cells get 1 January and 31 December of the tax year, and non-empty ones keep their values. It's probably worth checking other forms for similar bare-DateOnly calls.